The getters that pull the type bits and the low five value bits out of the temperature, smoke and flame factor bytes each put the masked result into a throwaway local before returning it. That is six copies of needless noise in a protocol class that people read often. Each getter should just return the masked value directly. What every property returns must not change.

Each of the six getters masks a backing field and returns the result. The type getters use 0x60 on _temper_Factor, _smoke_Factor and _flame_Factor, and the value getters use 0x1F on the same fields. Each one casts the masked value to byte, stores it in a local named b, and then returns b. The local adds nothing. It only spreads a single expression over two lines, six times. I will return the cast expression directly in every getter. This keeps the mask and the cast exactly as they are. The type getters still give 0x00, 0x20, 0x40 or 0x60 rather than 0 to 3, and the existing comment on the temperature type getter stays correct. The value getters still keep only the low five bits.

I am not touching the setters, the masks, or the comments. I am also not folding the six getters into one shared helper. That would be a larger change, and the stated aim is only to remove the temporaries. Nothing else in the project needs to change. To pin the behaviour, a test should set each factor field and check both getters. For example, 0x9F should give 0x1F from the value getter, and a byte with bits 6 and 5 set should give 0x60 from the type getter. The test should run on all three sensors.